When a flag returns to its base, it always snaps back to unit scale, so any flag authored with a non-default scale in the scene shrinks or grows after its first return. Returned flags should come back at the same size they started with.

On startup the flag copies its transform into startTrans with tf.Copy() and treats that as the return-to-base point. The reset path then restores position and rotation from startTrans but sets tf.localScale to Vector3.one. Any flag whose authored scale isn't one changes size the first time it is returned. I'll record the flag's localScale on startTrans at startup and restore from it in the reset, so position, rotation and scale all come from the same base snapshot. I'll set startTrans.localScale explicitly because I'm not sure Copy carries scale over. Keeping it on startTrans fits better than a separate Vector3 field.

updateStartPos can move startTrans later. It still needs a look to confirm it doesn't replace startTrans or reset its scale, or the fix would quietly undo itself. A test should place a flag with a non-unit scale, take it from its base, trigger a return, and check that localScale equals the original value. A second check should do the same after updateStartPos has moved the base.